The menu tests are bound to one game's branding. They expect the exact app title inside alert messages, the product-specific suffix on the terms-of-use link, and a specific store product id for the unlock purchase. The scene setup also names one About-screen button after the game itself. Because of this, the same menu flow cannot be reused or renamed for another title without breaking the tests, even though the behaviour under test has not changed. The tests should check the behaviour, meaning that an alert appears, a terms page opens, and a purchase is attempted and not paid, whatever the game is called.

Right now MenuTests asserts exact strings that carry the game's name. The About test expects the terms webview URL to end in the game's slug. The quit test expects the alert title to be the game's display name. The demo-purchase test expects a billing line with a full product id ending in ".unlock". The offline scan test expects an alert titled with a longer variant of the name. None of that is what these tests are about. They pin down flow: which screen comes up, whether timeScale stays 0 after "NO", and whether the IAP screen stays up after an unpaid buy.

I want to loosen the branding without losing the flow checks. For the terms link I'll keep Contains and stop at "/app/terms/". That still proves the Terms button opens the terms webview. The StuntBugs store link stays exact, because it refers to a different app and isn't our branding. For the alerts I'll switch to Assert.Matches with a title pattern of one or more characters that are neither colon nor newline, followed by ": " and the fixed message text. That way the title can be anything but must still be present and on the same line. For billing, a run of non-whitespace followed by ".unlock: not paid" keeps the important parts, the unlock product and the not-paid result, and drops the package prefix. I have to escape the brackets and the question mark in these patterns, or "?" turns into a quantifier.

Dropping the assertions entirely, or keeping only Contains on the message tail, was a possible alternative. But the "[alert]" prefix and the title separator are part of how the alert is reported, and they are worth keeping. Regex also means the result no longer depends on the exact app name, which Contains on the full literal could not avoid.

GameScene also needs a matching change: the About button now called "NuttPutt" becomes "ThisGame", still wired to SquirrelNuttTappedTapped. Any test or scene path that refers to GUI/AboutGame/NuttPutt probably needs the same rename, and I'll search for it. The regexes should still fail if the message, the bracketed YES/NO, or the "not paid" outcome changes.